NEDtoECEF returns wrong ECEF vectors. It multiplies the north/east/down input by the same ECEF-to-NED rotation that ECEFtoNED uses, so the result rotates the wrong way. Converting a vector to NED and back does not return the original. The function should apply the inverse rotation so the two conversions round-trip.

Right now NEDtoECEF fills dcmeining with the ECEF-to-NED direction cosine matrix built from lat and lng in radians, with dcmeining[2,2] set to -sin(lat). It then computes x, y and z as dcmeining times the (north, east, down) vector. The existing comment even says it uses the same matrix, not its transpose. That is the forward rotation again, not the inverse. Because the matrix is orthonormal, its inverse is its transpose, and that is what this direction needs.

I'll keep the matrix construction as it is and index it transposed in the three output lines, so each output sums down a column, and update the comment to say the transpose is applied. Building a second transposed matrix would only duplicate code. alt stays unused, which is fine because the transform rotates a vector, not a position. The key test is a round trip: ECEFtoNED followed by NEDtoECEF returns the input vector at several latitudes and longitudes, including the equator and near the poles. Add spot checks too, for example that north at lat=0, lng=0 maps to +z. Callers that relied on the old output probably need a look.